The registration helper's deferred reload relies on HttpContext.AddOnRequestCompleted, which Mono's HttpContext lacks, so this code cannot build or run there. It should still queue the reload without the check ever blocking on the database, so the site runs under Mono.

Right now exposeCallback checks HttpContext.Current and, when it is set, registers a request-completed handler that calls this.Reload(). When there is no HttpContext, nothing is queued. The only thing stopping this from working on Mono is the missing AddOnRequestCompleted. The sessions code is being moved to a RequestCompleted.Add helper. I would rather not tie this helper to that one, so I hand Reload to Task.Run. It then runs beside the request instead of after it, and the check still returns without waiting. I'll rewrite the comment to say so. The using for WorldCardCloud.Models.Dao looks unused here, so it goes too.

Running on a pool thread has consequences. Inside Reload, HttpContext.Current will be null, so Reload must not depend on it, and I still need to check that. A failure in the task goes unobserved. Several checks in quick succession can also start overlapping reloads. A test should show that with an HttpContext the check returns without waiting and a reload still happens, and that without one no reload is queued.